The list enums carry a pile of alias members. ListRuleColor has Auto, None and Neutral, which all equal Default, plus Danger. ListValueFormat has None and Auto, and Image, Truncate and Thumbnail all share one value. ListButtonStyle, ListGroupPeriod, ListFieldType and ListActionPlacement have similar aliases. Because of this, code names the same thing in different ways, and it is hard to tell what "None" or "Truncate" really means. The enums should keep only their real members, and the editor, grid, export and normalization code should use those names. Stored and rendered behaviour must stay the same.

In the rules editor, four places use aliases. The saved rule falls back to ListValueFormat.None when there is no target. The style class helper skips ListRuleColor.None for text and background. The sample text and badge class check None as well. Today all of these equal Default, so they work, but once the aliases are gone they will not compile. Each has to become Default. The only thing that changes is the name. The outcome is the same, because None already had Default's underlying value.

I could have kept a few aliases for readability, but that is the ambiguity this cleanup is meant to remove. Two names for one value, and above all Image, Truncate and Thumbnail sharing a single value, let the editor talk about Thumbnail while the normalizer checks Truncate and the export checks Image. Reducing each concept to one name makes those agree. The editor already keeps MaxLength only when the format is Thumbnail. So the normalizer's Truncate check becomes Thumbnail, and its comment changes to match. The export sheet's Image check also becomes Thumbnail. I need to watch the grid's Text-format shortening: it tests ListValueFormat.Text, which was never an alias, so it stays as it is.

Elsewhere, ListModel's Color fallback moves from Neutral to Default, the grid moves from Auto to Default, and the actions normalizer moves from Outline to IconAndLabel. ListActionPlacement becomes Both, Inline and Menu. Any code that used ButtonOnly, MenuOnly, or names like Row, Ribbon or Context will need a look, and so will any deserialization of stored names. JSON or settings that hold "None", "Auto", "Image" or "Outline" as strings would probably stop parsing once those members are gone. Numeric storage is unaffected. I should check how layouts are persisted.

Tests should pin down four things. A condition-only rule saved from the editor gets Format Default and a null MaxLength. A Thumbnail rule keeps its MaxLength, and normalization clamps it to the range 1 to 500 with 30 as the default. Classes returns no fg or bg class for Default colours. The badge class is exactly "app-badge" when the badge colour is Default.